When a run form connected to the EHR gate is closed without saving, its open contribution stays on the session. The next run form's save then fails. A form closed without committing should release what it started, so a later form can save normally.

Right now, ConnectToEhrGate wires the form so that closing it only unsubscribes the CompositionChanged and SessionClosed handlers. Anything the form opened on ehrGate stays on the session. If the user closes the run form without pressing Save, the contribution remains. A fresh run form for the same designer then apparently cannot save, because the session still holds the old one. The close handler is the one place every exit path runs through, so the cleanup goes there. It rolls back when ehrGate.HasContribution is true.

One edge case matters. The form also closes when the session closes, and then the ticket is gone, so rolling back would fail. I guard the rollback with EhrGate.IsValidSession on the ticket. A save that has already committed probably leaves HasContribution false, which I should confirm. The summary comment also needs to mention this close behaviour. A test should close one run form uncommitted and then save systolic from a new form. It should then assert that exactly one composition exists, owned by the session's current version owner.